The headless host can only let the game run untouched until it quits or hits the time limit, so nothing past the first menu is ever reached. I want to name buttons on the command line and have them tapped in order, as a player would, so menu flows can be run unattended.

Right now Main loads "FirstLoading" and hands control to EngineLoop.RunUntil, which stops on EngineLoop.QuitRequested or after `seconds`. That predicate only says when to stop, and there is no per-frame hook where I could act on the scene. Tucking the taps into the predicate would hide side effects in what reads as a pure check. So I'll write the loop myself: call EngineLoop.Step while not quit and Time.time < seconds. This assumes Step advances Time.time the way RunUntil's timeout does, which still needs a look, or the loop never ends. The first argument probably already holds the seconds value, so tap names start at args[1].

After each step I look up the next name with GameObject.Find. I only send OnClick, the message NGUI sends, when the object exists and activeInHierarchy is true. Otherwise I just keep stepping, because the button may show up later, after a scene load or transition. I use DontRequireReceiver so a target with no handler doesn't log an error. Each step taps at most one button, and once the names run out the loop behaves like the old idle run. A test should check that the "[host] tap" log lines come out in argument order, that a missing button just waits until time runs out, and that with no extra arguments the run still ends on quit or at the time limit.